The TV standard and zoom test classes each repeat the same plumbing: finding a module's command-line handler to feed it arguments, and starting the program, waiting, killing it and reading its log file. This should be shared so that feature tests stay short and consistent.

Right now ParseCommandLine in TvStandardTests collects the ICommandLineHandler types from PowerDeskPlugins.Plugins through PluginFinder, instantiates them with PluginInstances.GetPlugins, and uses Single to call the one whose type name is "TvStandardCommandLine". ZoomTests does the same for "ZoomCommandHandler". Both "program started with the switch" tests delete PDeskNet.Log under CoreTests.Bin, call CoreTests.StartProgram, sleep 5000 ms, kill the process and read the log. CoreTests already owns Bin and StartProgram, so I am moving both routines there as internal static helpers. One takes a handler name and the arguments. The other takes an argument string and returns the log text. Each test class keeps a thin private ParseCommandLine wrapper, so the test bodies do not change.

The shared parser loops over the instances and calls every handler whose name matches, instead of using Single. That means a misspelled name no longer throws. It just does nothing, so the tests need to assert the resulting state rather than rely on the lookup failing. The assertions themselves stay as they are. The TV test checks the log for "applied TV output settings: TVStandard=SECAM", and the zoom test checks both its zoom line and "PanningStyle=Manual". Any other test classes with the same copied pattern probably need a look too.